Nothing checks what happens when the opponent leaves a Shashki table mid-game. The leaver should lose as if surrendering: the result dialog shows our win, the bet reaches our balance, and the table waits until the other returns and a begin vote appears.

The test class already has helpers for a running game: begin seats the other player and starts a Shashki game, ended checks the result against the balance and the bet, and the other can send lobby messages and sit back down. I only need to check the case where the other sends /lobby/table_leave for the current table while the game is running. The program should treat that as a loss for the leaver, the same as a surrender. If that handling is wrong, our side might never see the result, or the table might start a new game without waiting. I'm writing a test, not changing any game code.

The test takes the balance and m_convention.m_bet before the leave, then calls ended. It waits until the EVRONIAGameResult modal is gone. After that the other sits at seat 2 again, the other's seat sends game_ready, and EVRONIAGameVoteBegin must appear. That last step checks that the table is still usable after a leave.